Leaving the respawn screen does not fully clear it. Only some scoreboard rows go back to the "inGame" pool, and leftovers stay in the container. The kill feed, the chat player list and the chat message list have the same problem. Separately, if I click one gun, then click another gun before confirming the first purchase, the confirmed gun can be recorded as the last primary or secondary under the wrong category. Containers should end up empty, and a confirmed purchase should use the category of the gun actually bought.

The cleanup loop counts up from index 0 to containerTransform.childCount and despawns GetChild(i). Despawning moves the row out of the container. That lowers childCount and shifts every later row down one index. After the first despawn, the old index 1 becomes index 0, but i has already moved past it, so every other row survives. I will run the loop from childCount - 1 down to 0 instead. Removing the last child never shifts the indices still to be visited. The same pattern exists in ClearList in the feed code and in ClearPlayerList and ClearChat in the chat code, so those need the same reversal. I will also fix the comments in ClearList and ClearPlayerList, which currently describe the skipping as a risk rather than a certainty.

In OnGunBuyClick, the methodAfterEquip lambda reads the field catagory when it runs. That happens only when the player confirms. An OnGunBuyClick in between overwrites catagory when _canSwitchWeapon is true, for example a click on a secondary gun. The pending purchase then writes lastSecondaryGun instead of lastPrimaryGun. The action still runs for the original gun, so I will not clear the field. I will copy catagory into a local right before building the lambda and compare against that local. The field stays, because other code probably still reads it.

Tests should join extra players so the scoreboard really has several rows, then assert childCount is 0 after cleanup rather than checking that rows are inactive. The feed test should get the same change. A chat test should check both lists are empty after closing. For the category fix, a test should click IWIX95, then click Glock19 before confirming, then confirm. Clicking IWIX95 again afterwards should not show the buy popup.